The software informer's trigger list never loads after a successful news download. The code waits for a download status that does not mean success, so the list stays old or null and the startup and exit trigger windows don't appear when they should.

Right now, after `prompt.DownLoadNewsFiles(xmlFileName)` returns, the helper replaces `_softwareInfomer` only when the status equals `UpdateStatueEnum.UpdateOver`. In every other case it keeps the previous list, which may be null. A successful download is reported as `Success`, so the condition checks the wrong value. The analysis step `DownLoadXMlAnalyzeContent(softName, appVersion)` is probably being skipped in exactly the case where it should run. The fix is to compare against `UpdateStatueEnum.Success`. I'll also correct the comment so it names the right status.

The main window has the same mismatch. Its startup path checks `LocalDLLExist`, and its exit path compares `infomer.StatueEnum` against `TriggerType.Feedback`. Both need to key on `Success` so the three places agree. Other callers of `DownLoadNewsFiles` still need a look. A test should confirm that a `Success` result fills `_softwareInfomer`, and that any other status leaves the previous value untouched, including a null one.